The in-run HUD has three problems. First, score from distance is cut to a whole number each update, so the fractional part of every step is thrown away. Over a run, and especially at low multipliers or with small per-frame distances, the score comes out lower than distance times multiplier. Second, when several currency or prop pick-ups fire close together, the pop-up pool can run dry and the handler throws. Third, rebuilding the task list keeps stale icon entries from earlier tasks. I want accurate score accumulation, no exception on bursts of pick-ups, and a task icon list that matches the current task.

Right now the score update takes the distance run since the last update, multiplies it by scoreMultiple, casts the result to long and adds that to the running score. The cast truncates. With small per-frame distances, or a multiplier below one, each frame can lose almost a whole point, and the loss can even reach the full amount, so the score drifts below the true figure. I'll keep a float remainder on the window. Each update adds the remainder to the raw product, takes the integer part as addScore, and stores the leftover fraction for next time. Nothing is lost, and the behaviour stays incremental, which is what lets a multiplier change affect only later distance. The remainder has to be reset in InitData next to _lastDistance, or it leaks between runs.

AddCurrencyPropEvent dequeues from propUIPool unconditionally. The existing comment already says this throws when more pop-ups are active than the pool was seeded with, because items only return in OnUpdate after they finish. I could enlarge the initial pool, but any fixed size can still be outrun. So when the pool is empty I'll create a fresh UI_AddCurrencyPropEvent. The extra instance goes back to the pool after it finishes, so the pool just grows to peak demand. I should check that OnUpdate enqueues every finished item regardless of where it came from.

In the task-info refresh, the list children are removed but _taskIcons is not cleared before the loop adds to it. Later code reaches icons by condition index, so after a second refresh the indices point at icons from the previous build. Clearing _taskIcons next to RemoveChildren fixes this, and the comment should then say the list is rebuilt rather than only added to.

Tests should check that many small distance steps add up to floor(total × multiplier), and that the remainder starts at zero in a new run. They should check that more simultaneous pick-up events than the seeded pool size raise no exception. They should also check that refreshing the task list twice leaves exactly one icon per condition.